Several menu behaviours are covered only by tests that assemble their own small scenes by hand: the daily reward and trophy room tutorials, Facebook and Google Play sign-in, and the music volume slider. Rewarded videos, interstitials, and the support and terms pages offline are not driven through the menu at all. Hand-built scenes can pass while the real menu is wired wrongly. The Google Play sign-in button also hides itself as soon as it starts, so a player cannot press it. I want these flows exercised from a fresh start through the real menu, and the Google Play button left visible.

The from-start suite already drives the real game. It launches fresh, presses buttons by name through Press, looks up UI with Find, and advances frames with FrameLoop. UpgradeAndPlay waits 60 frames and then compares TutorialManager.Instance.TextHint.text with the localized hint. The tutorial, sign-in and slider suites take a different route. They add cameras, overlays, ScrollRects and Canvases themselves, set private fields through the Inspector helper, and call FBManager or SocialManager directly. Those tests show the components work alone. They cannot show that the menu reaches them.

I want each flow covered once, from a fresh start. Keeping both kinds of test would mean every wiring change is maintained in two places, and only the hand-built copy would need adjusting. So I am moving the daily reward tutorial, the trophy room tutorial and the two sign-in tests into the from-start suite and deleting the isolated versions. SignInTests keeps only its StartGameData helper, because scene-building tests still use it. Its unused Crashlytics and Xunit imports go, and the file comments of both trimmed suites now point to the from-start tests. The slider test goes too. In its place, the existing settings step reads MsxVolume from AudioManager.Instance.AudioMixerRef right after setting the music slider to 0.25 and the sound slider to 0.5, and expects FloatToDb(0.25f, 30f).

Several tests will wait for a written-out hint, so I am extracting the 60-frame wait and text read into a small Hint helper and using it in UpgradeAndPlay as well.

The Google Play test presses GooglePlayButton, but GooglePlayGamesButton deactivates its own game object in Start, so that press could not succeed. I am removing that Start, which leaves the button visible to players as well. This is the production change in this work. The test then waits 700 frames and checks three things: the popup title is GOOGLE_PLAY_FAIL_CAPTION, automatic sign-in is turned off, and after OK the fade is gone. The Facebook part checks that the player is still logged out and the button text still reads LOGIN_TO_FACEBOOK.

Timing needs care. The chest opening gets 300 frames before its continue button is pressed, and the trophy claim and card close get 300 frames each. Going offline only takes effect at the next connection check, which runs every five seconds, so I advance 360 frames before pressing Terms again. The trophy tutorial is reset with the "resettroptut" cheat. Because the daily reward tutorial normally completes the FinishTutorial trophy, I complete it directly before opening the room. For ads, MobileAds.Fill is off at first. Pressing the free coins tile claims today's free coins. A second press with no fill must leave the coin count unchanged. Once fill is turned on and a rewarded video is ready, a press must raise the coins and leave the ad fade inactive.

The interstitial test enables fill before the first mission. It asserts no interstitial has been shown in the game scene, ends the level with "unLvl 1", and expects exactly one once back in the menu. The support test pins the start of the support URL and the exact policies URL. Offline, pressing Terms must show NoConnectionPopup with the upper-cased SYS_NO_CONNECTION_TITLE. The daily reward test ends by checking that the tutorial is saved as completed and the background fade is off. The trophy test checks that tutorialTrophyRoomCompleted is set.